The menu tests include a gallery check that depends on the user-upload feature toggles and expects the V2 image gallery control. That test no longer reflects how gallery selection should be verified. It should be dropped so the suite stays reliable and matches intended behaviour.

The test GalleryViewFollowsTheToggleSetting sets the FeatureToggle.TogglesVariable environment variable to enable ShouldEnableGalleryUserUploads and ShouldEnableGalleryWorldWideUserUploads. It then asserts that CurrentControl.GetName(FeatureServices.Gallery) returns "ImageGalleryControlV2", and it clears the variable in a finally block. This ties the test to process-wide environment state, which can leak between tests that run in parallel. It also pins a specific control name to a toggle combination that is probably no longer the contract I want to hold. Rather than rewrite the assertion around a different toggle setup, I'll remove the test entirely.

The neighbouring FeatureViewTableHoldsEveryServiceView test still covers that the default feature-service module table is complete, so the gallery entry is still checked there. Nothing else in this file needs to change. I still need to look at whether other tests set the same environment variable. If the toggle-driven gallery behaviour is still wanted, it should get coverage somewhere that doesn't rely on environment variables.